The privacy policy address is typed out in full in two separate view models, so changing it means editing both and hoping they match. It should live in one shared place. The about popup call should also work with a simpler popup service, so the core can run headless for tests.

Today the privacy policy command here, and the show-privacy-policy command in another view model, each build a KeyValuePair from the same literal address plus the translated PrivacyPolicy title. That pair is what probably gets passed on to BrowserViewModel. One constant in Constants, next to flags like IS_RULES_CONFIRMED, removes the duplication. A shared helper method would add indirection for a single string. The value must stay exactly the same, so both commands keep opening the same page.

The about command calls popupService.ShowPopup with informationAbout: true and a callback that does nothing. I am dropping that argument. The popup service signature probably loses the parameter so that a console presenter can implement it, and its implementers and other callers still need a look. The switch from the static Enums import to the Enums namespace elsewhere probably belongs to the same reshuffle. Tests through the console host should check two things: that each privacy command ends on a BrowserViewModel carrying the shared address and translated title, and that the about popup still shows the app name, the version line and the close text.